Saving the speech library has no way out when it fails. If a write throws, for example because a grammar file is held open elsewhere or the language setting is too short, the save quietly tries again every half second for ever and the window hangs. A failed save should ask the user whether to retry or cancel, and a retry should produce complete, correct files. Separately, removing the last entry in the sorted list reports "Error in removing entry." even though the entry is removed. It should succeed cleanly.

SaveLibrary runs its work inside a while (true) loop. A complete pass is the only thing that breaks out of it, and any exception simply leads to another try 500 ms later. A fault that does not go away, such as strLanguage being shorter than two characters so that Substring throws, or a grammar file held open by another process, keeps the loop spinning on the UI thread with nothing on screen. On top of that, currentWord and lstHasWord are created once, outside the loop, so a second pass starts with whatever the failed pass left behind. That is probably enough to drop words from the retried output. The FileStreams are also declared inside the try, so nothing can close them after a failure, and the next FileMode.Create can collide with a handle from the earlier attempt.

I want the prompt inside the existing loop rather than a rewrite that gives up after one failure. The user decides: Retry waits and goes round again, Cancel breaks out. The comment already describes a loop left by a break, so this only adds a second way out. I'll declare the three streams before the try so a failed attempt can close them, and move the per-pass state inside the try so every attempt starts clean. InitializeSpeechMatch has the same leak on its error path, so its reader gets closed there as well.

The removal bug is in the remove handler. After the selected rows are removed, it focuses keywordsActionsList.Items[fIndex]. When the removed row was the last one, fIndex is now past the end, that line throws, and the status strip probably shows the error from the catch. Clamping the index to Items.Count - 1 lets the row that is now last take the focus.

For the tests, I'll change the existing removal scenario so it removes the last row. Because entries are sorted, naming the entry "xterm" puts it after "browser" and "writer". The test then asserts that the status text is not "Error in removing entry." and that "xterm" is gone from _spchmatch.xml. For the save path I need something that answers modal message boxes while save_to_xml blocks the UI thread. A WinForms timer on that thread can find each new modal form, set its DialogResult from a list of answers, and count the boxes it answered.

The new test should pin down two things. First, with Language set to "e", a single Cancel ends the save after exactly one box. The second answer would fix the language, so if the loop kept going the count would show it. Second, with the grammar file opened using FileShare.None, the first answer closes the stream and picks Retry. There should be exactly one box, and afterwards both the grammar file and _spchmatch.xml should contain the "notepad" entry. That proves the retried pass writes complete files rather than leftovers from the failed one.